The TM Cleaner's LLM audit and local-QA review paths no longer line up with the rest of the module. Severity and status values still use the old Critical/Major/Info scale and the "marked not an error" status. The calls into the false-positive learning store and the style-guide/terminology store still use old argument names. The module should use one three-level severity scale (High, Medium, Low) everywhere, report local-QA false positives as skipped, and keep the same limits on few-shot examples, style guides and terms. The goal is that findings from every origin sort and filter the same way in the panel.

Today the LLM finding builder sets severity to Critical when the score is 2 or lower, and to Major otherwise. The local-QA review builder uses Major for confirmed errors and Info for false positives, and gives those false positives the status MarkedNotAnError. Before that, the audit asks _falsePositiveStore.FindSimilarExamples for up to 3 examples, using a named maxItems argument. It also asks _guideTermConfigStore.BuildPromptContext for 5 instruction blocks and 20 terminology rows. The shared contracts are moving to a High/Medium/Low scale and a Skipped status, and those two stores now name their limit parameters differently. So this file has to follow.

I will map the values one to one and keep each threshold. A score of 2 or lower becomes High and anything above becomes Medium. A confirmed local-QA error becomes Medium and a false positive becomes Low. The status for a false positive becomes Skipped, and a confirmed error stays Open. I am not going to change the score cut-off or add new tiers. Mapping the values keeps the meaning of each finding the same while the labels change. For the store calls I only rename the named arguments to maxCount, maxStyleGuides and maxTerms. The limits stay at 3, 5 and 20, so the prompt content does not change. Using named arguments, not positional ones, still guards against a reorder in those signatures going unnoticed.

Other places that use the old enum members or the old status probably need the same update. I still need to check the legacy import path, the panel's filter and sort keys, and any persisted findings that store the old names as text. Tests should check three things. A score of 2 gives High and a score of 3 gives Medium. A local-QA false positive comes out as Low and Skipped, and a confirmed one as Medium and Open. The three limits still reach the stores unchanged.